The configurator's PIN pad, used on the AppLoading and Offline screens, opens the menu for a second four-digit code built from the current hour and minute, not just for the point's configured PIN. Only the configured PIN should open the menu. Any other entry, including that clock-based one, should be handled as an ordinary wrong attempt.

In the branch the pad probably reaches when the entered digits don't match the point's PIN, the code builds a four-character string from `DateTime.Now.TimeOfDay` and compares `_stringBuilder` against it. On a match it shows "~Доступ дозволено" and calls `AccessAllowed()`. Otherwise it shows "~Не вірно!" and starts a task that waits 2000 ms, then clears the label and `_stringBuilder`. It also bumps `_tryes`, and once that is above 2 it sets `_erh` and records `_lastTimeShowing`. I'll drop the time comparison and keep only the wrong-entry path in that branch, unchanged. That way a clock-based entry counts toward the attempt limit like any other mistake.

For the test, I open the pad with `Show("9876", 30000)` and press the hour and minute digits through `ClickOnNumPad` by reflection. I wait for `_label` to go empty, because that is when the buffer is cleared, then assert that `OnAllowAccess` hasn't fired. Then I enter 9876 and expect access. If the minute rolls over while the digits are entered, the entry is still wrong, so the test holds. One failed attempt leaves `_tryes` below the lockout, so the correct PIN still goes through.